Stamp projects still run their own separate routines for regenerating every tile after "apply settings to all stamps" and for slicing stamp plates for the P1S in batch mode. The rest of the studio uses a different, shared path. Because of this, stamp tiles are built differently from other parts, progress and failures are reported differently, and every fix has to be made twice. Regenerating all stamps and sending a stamp batch to Bambu Studio should use the same generation and slicing flow as other project kinds. Each stamp's artwork, retouches and settings must be kept as they are today.

Right now this file has two stamp-only async void routines. GenerateStampMosaic saves the editor and remembers the active tile index. It then walks stampTiles on the UI thread. For each tile it pushes the tile's Settings into the form controls with RestoreControls, awaits BuildSolidMask and MeshMaker.LimonStampAsync, and bakes StampPlacement only when kind.SelectedIndex is 0. Afterwards it restores the captured controls and reloads the remembered editor. The only guard against the user touching things between awaits is the generating flag. SliceBambu decides between batch and single-piece slicing. In batch mode it calls SliceStampPlates(...).Wait() inside Task.Run, so failures arrive wrapped in an AggregateException. It always deletes its GUID temp root in a finally block.

The root problem is that stamps are a parallel pipeline. The tile loop uses the form controls as its working state, so it is tied to the UI thread and to the overview/editor dance. The slicing path blocks a pool thread on a task instead of awaiting it. The other kinds already go through Generate and the shared Bambu slicing. The sensible move is to route stamps through those too, so there is one place for progress, cancellation-by-flag and error reporting.

For generation I mean to build each tile on a worker thread: the tile's mask goes through the normal solid generator, then through the shared mesh builder, with pose and angle baked in, and progress comes back through an IProgress. The ApplyToAllStamps tail then just calls Generate(true). For slicing, the batch branch of the Bambu button calls the shared async slicer. The three stamp routines can then be deleted here. I could have kept GenerateStampMosaic and only moved its inner work off the UI thread. But that would still leave the RestoreControls swapping and a second copy of the status and error handling, which is the duplication I am trying to remove.

Several behaviours have to survive the move. The old loop bakes StampPlacement only for kind index 0, so I need to check that the worker-side placement keeps that condition and does not apply it to every kind. Outside batch mode the old loop adds a PartMaterial per tile name and clears LetteringCaption before rebuilding; afterwards it sets LetteringCaption from mask.Letters. After a run the active stamp editor and the overview must come back as before, including the fall-back to tile 0 when the remembered index is out of range. The generating flag has to be cleared on failure as well. The jm callback that ran after a successful mosaic probably needs to fire from the shared path too.

On the slicing side, the shared path must keep the same ordering. When plates are pending or the printer profile needs installing, it prepares all pieces concurrently, keeping the results in piece order, and then finishes them. Otherwise it only backfills missing cut-outs. The unique temp root must still be cleaned up, and errors must reach ShowProblem unwrapped. SliceBambu also held the single-piece check that warns when the preview holds zero or several inserts. I need to look for any other caller of SliceBambu and move it onto the new method, so that warning is not lost.

Tests should check the following. Applying settings to N tiles yields N tile meshes and leaves the previously active editor selected. A generator failure resets the status and clears generating. Batch slicing of N stamps produces one plate per stamp in piece order. The temp root is gone after both success and failure.